A script fed to the windowless player can only pace itself with "wait N" frames. That is brittle: a battle's end or a server request's answer takes a varying number of frames, so a script either waits far too long or taps before the screen is ready. I want a script line that holds the following lines back until the screen, as "look" describes it, contains a given piece of text, however many frames that takes. The usage message and the input error message should list the new line form as well.

Today the input component's per-frame update handles a pending tap release (m_Hold) first, then counts down m_Wait, then dequeues one line and acts on "tap", "type", "wait" or "look". The only way to pause is a fixed frame count. "look" builds a description of the visible texts and buttons, but Look.Print only logs it, so there is nothing to test against. I need Look to hand back the string: I split it into Text(), which returns the built text, and Print(), which just logs Text(). That keeps "look" printing exactly what it does now.

I add an m_Until field. A line "until TEXT" stores everything after the keyword. It is a substring, not a rejoin of the split words, so spacing inside TEXT is kept. In the update, after the hold and wait checks, if m_Until is set I return early unless the text matches. Walking the scene every frame is probably costly, so I only check when Time.frameCount is a multiple of 10. That delays a match by up to nine frames, which is fine for the waits I care about. On a match I log the frame and the text, so a run's log shows when each condition was met, and then I clear the field and fall through to dequeue the next line in that same frame. One thing to watch: I find the offset with IndexOf("until"). That relies on the keyword being the first occurrence, which holds once the first word is "until", even with leading whitespace.

The usage string in the entry point and the unknown-line error both gain "until TEXT". A test should check two things. First, that a line queued after "until X" is not run until the screen contains X. Second, that "look" output is unchanged.